The library decides where its own files go (search results, config, contact table, error traces, backup log) from the assembly's CodeBase URI, with the "file:\" prefix stripped as text. That breaks when the assembly is not loaded straight from its install folder, for example under a test runner, so files land in the wrong place or cannot be found. Every such file should live in the folder the loaded library is actually in.

Every spot that needs the library folder takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and strips "file:\" with Replace. That only works if the URI has exactly that shape after GetDirectoryName. CodeBase is a URI, it is marked obsolete on newer runtimes, and under shadow copying it probably points somewhere other than the file actually loaded. Assembly.Location is already a plain local path to the loaded file, so I switch to Path.GetDirectoryName(Location) everywhere: the config-file handling in the Hydrobase classes, the logger's contact file, error folder and config attach, and probably the search-result and backup-log paths too. I keep the "\\" concatenation the code already uses rather than moving to Path.Combine, so the paths look the same as before. One edge case is an assembly loaded from bytes, where Location is empty, but this library ships as a file.

The tests should pin the real layout. For Search on the "rivers" table with column "sea" and value "Black", the returned path should be the library folder, then the user name, then tmp, then "rivers__sea apotelesmata.xml". The file should exist, and a shown DataGridView should hold Danube and Dnieper. SeatchStartsWith with "Dn" and SeatchEndsWith with "le" on river_name each get a freshly attached DataSet and should leave only Dnieper and Nile respectively. Companion tests should cover the backup log, restore, and the logger's trace files, all found beside the assembly.